The code that drives the game and checks its levels repeats two small idioms wherever it needs them. One reads a GameObject's colour from its renderer's material. The other fakes the ball touching a pickup by sending OnTriggerEnter with that pickup's collider to the Player. The colour helper is defined in more than one place, and the colour tests reach into the level tests to borrow theirs. These helpers should live in the shared scene utilities. The scripted playthrough and every test should then use the same colour read and the same simulated touch, so the copies cannot drift apart.

Right now this script has its own static Colour helper, which reads GetComponent<Renderer>().material.color. LevelTests has an identical internal Colour, and ColourTests calls LevelTests.Colour. The level loop, Die, and several test methods each write out player.SendMessage("OnTriggerEnter", pickUp.GetComponent<Collider>()) by hand. The static Scenes class already holds the shared helpers, PickUps and Click, so Colour belongs there next to them. So does a Touch that sends OnTriggerEnter with the pickup's collider. Keeping LevelTests.Colour as the shared one would leave ColourTests tied to another test class, and leave this script with its own copy.

Touch looks up "Player" by name itself, so callers only pass the pickup. That works because every call site touches the current Player anyway. Touch has to be called while the ball still exists, which holds at every site, including Die, where the ball is destroyed by the call. After the move, I delete the local Colour here and the internal one in LevelTests, and switch ColourTests over to Scenes.Colour. Behaviour should not change. The existing assertions, such as the count text reading "Count: 1", a collected pickup going inactive and white, and the ball taking the next palette colour, should pass unchanged, and that confirms the refactor.